Sound effects that are asked for together cut each other off: a shield hit that should sound both the crash and the bullet impact plays only one of them. Also, pausing silences the music along with the effects, when only the effects should pause. The tests should check what actually plays.

AudioManager currently has a single soundEffectsSource. Each PlaySoundEffect call swaps its clip, so a second effect started in the same frame replaces the first. stopAllAudio pauses that source and the music source together. I'm giving each effect its own source so that effects overlap, and dropping the music from stopAllAudio. The catch for the tests is that "the effect source" is no longer GetComponents<AudioSource>()[0]. One existing test reads index 0 and checks its clip, and that now depends on component order.

So in the shared test base, Fresh, I'm adding Plays(AudioClip). It scans every AudioSource on the AudioManager for one that is playing the given clip. Plays(SoundEffects) wraps it by indexing soundEffects. I'm also adding MusicPlays(), which checks backgroundMusic[2], probably the menu and game track. Scanning for the clip rather than the source index keeps the tests independent of how sources are laid out. The tests should pin down several things. Both the crash and the bullet-impact effects sound on a shield hit. Pausing stops the effects but keeps the music. Resuming brings the effects back. Restart and the main menu leave the music playing.